When testing mail settings in the form, for either the user or the company (Firma) settings, a failure is only written to the log. The user gets no message at all, so a failed test looks the same as nothing happening. The settings used for the test may also stay in effect afterwards. Any failed test should show the error to the user and restore the saved mail settings.

Right now both test handlers, "Testen mail settings -> User" and "-> Firma", catch any exception and only call LogHandler.Instance.LogError with DoNotSendMail. The existing comment even says the user sees no feedback. The test probably applies the edited settings before it tries to send. If it fails partway, the global mail settings may be left holding untested values. So in each catch block I want to call Cytato.Data.Global.Data.ReloadMailSettings() to go back to what is stored, then show ex.Message with MessageBox.ShowOK and the Asterisk icon.

The reload can throw too, for example if the settings store is unavailable. If that happened inside the catch, it would escape and hide the original error. So I put it in its own try/catch that logs with the same context string, and the original message still appears. I'll update the comment in the User handler to match the new behaviour. A test should force the test send to fail and check that the message box shows the original text and that the settings are reloaded. It should also make the reload throw and check that the original message still appears.